When the agent updates model support, the version stamp copied from the downloaded versions.xml into the installed versions.xml can fail without anyone knowing. The update still reports success and the temp directory is deleted. Any failure while reading, changing or saving the version file should make the update report failure. Otherwise the installed files and their recorded version can drift apart unnoticed.

Right now UpdateModelSupportVersion returns void. It wraps everything in a try with an empty catch. Any exception from loading either XML document, reading the version attribute, or writing the target is swallowed. The caller then deletes the temp directory and returns true. The cause is the empty catch combined with the void return, so the caller has no signal. I'll make the method return bool. The catch returns false, and the normal path returns true after the try. The caller checks the result and returns false before Directory.Delete, which also leaves the temp directory in place for inspection. I'm choosing a bool over rethrowing because the surrounding method already reports failures by returning false, so this matches its style.

One edge case needs a decision: when the modelsupport node or its attributes are missing in either file, the method currently just returns early. I'll treat that as success (true) rather than failure, to keep today's behaviour for files that simply carry no modelsupport entry. A missing "version" attribute on an existing node still throws a NullReferenceException, and that now becomes false. Tests should pin down three cases: a malformed or missing target file makes the overall update return false and keeps the temp directory; absent modelsupport nodes still return true; and a normal run updates the version and returns true.